When containers clip their children, the walker builds the combined clip without knowing how large the drawing surface is. This matters most for clips that exclude a shape: the result has no outer bound. The clip in effect should be limited to the surface being drawn on, in device coordinates, because nothing outside it needs clipping. The walker should also use the node model's current names for children, clip paths and invalidating containers, so it compiles against that model.

Today the walker builds its clip stack with no arguments. For each child whose clip is set and is not NoClip, outside a dry run, it pushes the child's state and pops it afterwards. It also suspends the stack for children that ignore the parent clip. Combining those clips has to start from some region. Without the surface, that start has no bound, so an Outside clip excludes a shape from an unbounded region. I want the stack to start from the surface rectangle: intersect for Inside, exclude for Outside, and replace for Replace. The result is then transformed into the asking node's local coordinates, and null is returned when no clip is in effect.

The walker gets the surface from the state cache, which reads the surface size from the host's render target. That cast assumes a bitmap target, and it probably needs a look for other hosts. The Replace case drops the surface bound entirely, and that is intended, since it replaces the region with the path itself.

At the same time I am moving the walker onto the renamed node model: Children instead of Nodes, ClippingClosedPath with its Owner kind instead of Clipper and Kind, and IsInvalidating instead of TracksInvalidation. I am also collapsing Traverse and TraverseContainer into Visit overloads. Callers of the old names, including the region collector and the invalidated-region renderer, have to follow.

A test should check three things. An Outside clip should give a region bounded by the surface. Suspended scopes should return null. The walk over layered containers should visit nodes in the same order as before.